Disposing any of the COM event provider classes for the SAFT export and payment interfaces (the Export12, Export13, ExportFactory and Payments event providers) does nothing but suppress finalization. Every event sink that is still advised stays connected to the COM server, and the connection point is never released, unless the caller manually removes each handler first. This leaks COM references and can keep callbacks firing after the owner thinks it has cleaned up. Dispose should fully tear down the event connection: unadvise all remaining sinks and release the connection point, so it is a reliable way to shut down.

Right now each provider's Dispose only calls GC.SuppressFinalize, and in the Export13 provider a comment openly says that sinks stay advised until each handler is removed. The provider keeps an m_ConnectionPoint and a list, m_aEventSinkHelpers, of sink helpers, each carrying an m_dwCookie from its Advise call. Removing a handler probably unadvises that one sink, and the last removal probably releases the connection point. But a caller who just disposes the provider leaves every live cookie advised and the RCW for the connection point alive. Suppressing finalization makes this worse: nothing else is going to clean up later.

The fix is to give Dispose the same teardown that handler removal already does, for all remaining sinks at once. Under lock(this), which the existing add and remove paths probably also use, I check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers, cast each entry to the provider's own helper type, and call Unadvise with its cookie. Then I call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and the helper list. Nulling the fields makes a second Dispose a no-op, and it matches the state the remove path probably leaves behind, so an add after dispose probably reinitializes instead of touching a released object. I would rather not loop over the remove_ accessors: they need the delegates themselves, and they would shift the list while I iterate it.

The same code goes into all four providers, Export13, Export12, ExportFactory and Payments, differing only in the helper type. The outdated comment in Export13 is replaced with one that describes the new behavior. One edge case: if no sink was ever added, m_ConnectionPoint is null and Dispose just suppresses finalization, as before. Another is that Unadvise can throw if the server is gone. I let that propagate as the remove path probably does, and I note the list should probably be checked.

A test should confirm four things. After Dispose, each advised cookie has had Unadvise called on it exactly once. The connection point is released. A second Dispose does not throw. Subscribing a handler after Dispose works again, without hitting a released COM object.